Two small string helpers have parameter names that mislead readers. FormatVar takes a generic value but calls it `p`, and LongName takes an installer name but calls it `path`. The parameters should be renamed to say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

FormatVar returns null unchanged and otherwise replaces "[VSAssemblyVersion]" with "10.0.0.0", so keys match registry paths. Its parameter `p` says nothing about its role, so I'll call it `value`. LongName is an extension method whose doc comment describes installer names stored as "short|long". It returns the part after the first bar, or the whole string if there is no bar. Naming its parameter `path` suggests a file path, which it isn't, so `name` fits better and matches the comment.

This is a rename only. The null check, the Replace call, the IndexOf('|') and the Substring(index + 1) logic stay the same. FormatVar is private and LongName is called as an extension method, so callers probably don't use named arguments. That is still worth a quick search. No new test is needed, though existing tests for "PROGRA~1|Program Files" and for null input should still pass.